The Vol1 voltage lookup misbehaves on repeated reads. When the BIOS value is not in the table, it is multiplied by 10 and looked up again. Later calls reuse the stored value and can scale it again, so the value and its position drift. Only a fresh BIOS reading should get this one-time unit correction.

Right now the BIOS settings are read only when bFirstGetVol is true, and later calls reuse m_Vol1. After that, pos1 is found with vt.Vol1.IndexOf(m_Vol1). If m_Vol1 is positive and not in the table, the code assumes a unit mismatch, sets m_Vol1 to m_Vol1 * 10 and searches again. That block runs on every call, not just the one that read the BIOS. If the scaled value still misses, m_Vol1 probably stays scaled, and the next call multiplies it by 10 again, so it keeps growing. Values that did not come from the BIOS get the same treatment.

My fix is to record whether this call did the BIOS read, taking bFirstGetVol before the bSupportRaven branch, and to rescale only when that is true. I am not resetting m_Vol1 after a miss, because the stored value may be needed elsewhere. I set the check from bFirstGetVol in both branches, even though the BIOS read itself is guarded by bSupportRaven. A test should check that a value found only after scaling is scaled exactly once, and that a second call never multiplies m_Vol1 again.